The field names in our scenery and diamond code are misleading. SceneryEffect calls the damping factor for its cylinder easing "m_DumSpeed", which reads like a typo. DropDiamonds calls each newly created diamond "cache". I want names that say what these things are, so the code is easier to read and maintain, with no change in behaviour.

In SceneryEffect, once m_Count passes m_WaitCount, the cylinder eases toward m_PosTo. It does this by calling Vector3.Lerp on m_Cylinder.localPosition each update, with a fixed fraction of 0.005f. That fraction is a damping factor, but the private field holding it is named m_DumSpeed, which looks like a misspelling. I'll rename it to m_DampSpeed and update its single use in the Lerp call. The field is private, so it only needs a look inside this class. However, if the class is serialized, a scene or prefab may store a value under the old name. I should check that no asset overrides it, or that value would quietly revert to the 0.005f default.

The same cleanup applies in DropDiamonds.AddDiamond, where the local Transform named cache becomes diamond. That is purely a local rename. There is no logic to test. The check is that both classes compile and that the cylinder's easing and the diamond spawning look the same as before.